The replacer that builds dynamic-table settings and flags interval columns no longer compiles against the current shared AST and symbol-table libraries. Several enum members and name formats it relies on have been renamed or merged. The same drift affects other replacers and symbol-table code across the solution. The wanted outcome is a project that builds again while behaving exactly as before. It should still emit the same TARGET_LAG and WAREHOUSE settings, with the same defaults, and still raise the interval-unsupported warning for streams and dynamic tables. Conversions must not change while the libraries move forward.

Today the replacer builds the lag element from `DdlConfigurationOption.DT_LAG` and the warehouse element from `DdlConfigurationOption.WAREHOUSE`. When the lag is empty or missing it falls back to "1 day", and when the warehouse is empty it falls back to "UPDATE_DUMMY_WAREHOUSE". For the interval check it runs only when `UseIntervalDatatype` is true. It resolves the original source by the string from `GetName(NameFormat.StandardObjectName)`. It then flags the result if any column is an `SqlIntervalSymbolType` or has a primitive kind of `SqlPrimitiveKind.INTERVAL`. None of those member names exist in the updated libraries, so the file stops compiling.

The cause is a vocabulary change in the shared layer. Configuration options now use mixed-case members, and the name formats have been collapsed into a smaller set. The primitive-kind enum has been folded into `SqlType`. I could add local aliases or extension shims that keep the old names alive. That would leave two vocabularies in the codebase and hide the migration. Other files in the same effort, such as the binding manager, the DML replacers and the join utilities, are being moved straight to the new members. I will do the same here for consistency: `Target_Lag`, `Warehouse`, `NameFormat.SimpleQualified` and `SqlType.Interval`.

The mapping is mechanical, but the name format is the risky part. `SimpleQualified` may not render a name the same way `StandardObjectName` did. It might differ in quoting, case or how many parts it keeps. The resulting string feeds the lookup of the origin data-source symbol. That lookup returns quietly when nothing matches, so a mismatch would not fail loudly. The interval warning would simply vanish. I still need to check how the symbol is keyed and confirm the two formats agree for plain and qualified names. I also need `col.Type?.Value` to be comparable with `SqlType` after the library change. The emitted keyword text for the configuration options should stay TARGET_LAG and WAREHOUSE, and that needs a look in the printer.

Tests should pin the exact dynamic-table DDL in three cases: the default lag and warehouse, a user-supplied lag, and a warehouse name that needs quoting. They should also cover the interval warning on a source with an interval column, reached through both the symbol-type path and the primitive path. That source should be referenced by a qualified name, so a change in name formatting would be caught.